Saving a device the user has picked can fail when it overlaps with persisting the device list that came back from the hub. Both write the same device row by deleting it and inserting it again, so the second insert fails. Device writes from these two paths need to stop colliding, so that both saves succeed.

The manager already has `_rowGate`, a one-slot semaphore, and a `RunSerial` helper. `RunSerial` wraps the work in `Task.Run`, waits on the gate and then runs it. Until now only the live and rapid status cell-stat writes use it. The device-list handler persists devices through a plain `Task.Run`, and the picked-device path awaits `_deviceRepository.SaveDeviceAsync` directly. Nothing orders these two writes, and since both replace the row by delete-then-insert, an overlap makes the second insert fail.

I'll route both writes through the same gate. I could add a second semaphore just for devices, but that wouldn't protect any other writer that touches the same rows. One shared gate keeps the rule simple: every row replacement is serialised. The picked-device caller currently awaits the save, so `RunSerial` has to return its `Task` instead of void, and the device-list call can keep ignoring it. The gate's comment should also name the new overlap. A test should fire a device-list persist and a picked-device save for the same device at the same time, and assert that neither throws and the row ends up stored.